When several devices are connected and I upload ecto settings, only the first connected device ever receives them. The loops run once per connected device, but every pass checks and writes to the first device in the list. The result is that the same device is programmed repeatedly while the others keep their old settings. If the first device's controller type doesn't match the selected one, nothing is uploaded at all, even when other devices do match. This affects both the IMC and NTC ecto uploads. Each connected device whose controller type matches should get the blocks exactly once.

Both upload paths loop over deviceArray with an index i, but the body never uses i. In the IMC path every read of DicConnectedDeviceData goes through deviceArray[0]. That covers the ControllerType comparison, the device-type-dependent first block (sub-code 01 for LHx, 02 for LCx, 03 for LGx), the fixed sequence of blocks 04 through 09 with 00 between 08 and 09, and the conditional block 0A. The NTC path does the same for blocks 03 to 06. So with N devices connected, the first device is checked N times and, if it matches, written N times. Every other device is never checked or written.

The fault is simply the constant index where the loop variable belongs. The fix is to index with i everywhere inside both loop bodies. That covers the controller-type check too, not only the upload calls: each device has to be judged by its own ControllerType. Otherwise a matching first device would cause uploads to non-matching ones, and a non-matching first device would block uploads to matching ones.

I could instead collapse the loop and target only the first device, on the theory that single-device upload was intended. But the loop and the per-device ControllerType lookup both point to broadcasting to every matching connected device. The task also says the other devices should receive the settings. Restructuring further, for example filtering the keys first or pulling the block sequence into a helper, would be cleaner, but it isn't needed to correct behavior. I'm keeping the change minimal so the block order, sub-codes and WaitSeconds delays stay exactly as they are.

Edge cases. With one device, behavior is unchanged. With zero devices the loop doesn't run, same as before. objReceiveCommandBO is overwritten on every call, so after the loop it holds only the last response. That is also true today, so I'm not changing it here, though callers probably inspect it and it may deserve a separate look. The block-10 condition reads dtEctoBlock10 and not any per-device data, so it behaves the same for every device. Uploads now take proportionally longer with more matching devices, because each one gets its full set of waits. Previously, when the first device matched, the time spent covered every connected device but was wasted on repeats to the first device.

Nothing outside these two loops needs to change. deviceArray is presumably built from the dictionary's keys, so every index should resolve, but it's worth confirming it isn't built from some other source that could miss. I should also scan the rest of the file for other loops with the same deviceArray[0] pattern.

A test should use a fake or recording version of UploadIMCEcto and UploadNTCEcto with, say, three devices whose controller types are match, mismatch, match. It should assert that exactly the first and third devices receive calls, each once per block, with the expected sub-codes in order. It should also cover the case where the first device mismatches but a later one matches, to confirm the later one is still uploaded to. Also worth checking: block 0A is sent only when the dtEctoBlock10 value is non-empty, and the LHx, LCx and LGx device types each pick their own first sub-code.